The updater's install-location helpers leak and misbehave in small ways. When the current install directory cannot be resolved, InstallationRootDirectory lets that failure escape to the caller instead of handling it the way it handles its other path failures. The two registry lookups that scan uninstall entries for the MELTANO ONE or MinerexONE product open a handle for every subkey they visit and never release any of them, including the one they match. I want both cleaned up so callers get consistent error handling and the updater stops holding registry handles for its whole lifetime.

InstallationRootDirectory resolves CurrentInstallDirectory(appName) before it enters its try block. Only the GetParent step on the trailing-backslash path is guarded. Any exception from resolving the current folder therefore skips the method's own catch and reaches the caller. That is inconsistent, because the method clearly means to absorb path problems. Moving the local declaration inside the try fixes it with nothing else to change, since the variable is only used there. I still need to look at what the catch returns, so I know what callers now get in that case.

In getInstalledVersion and the method after it that reads DisplayName, each pass of the foreach over GetSubKeyNames calls key.OpenSubKey(subkey_name) and keeps the RegistryKey without disposing it. Non-matching entries, which are most of the uninstall list, leak a handle each. The matching one leaks too, because the loop breaks out right after reading DisplayVersion and either InstallLocation or DisplayName. Wrapping each subkey in a using block covers both exits. The break still leaves the loop, and the using disposes the subkey on the way out. The values are read into strings before disposal, so nothing refers to the key afterwards. I could open the subkey only after the name check, which would avoid opening non-matching keys at all. But that changes the loop's order of work more than I want. The using form keeps the matching rule and first-match-wins behaviour exactly as the comments describe it. A using over a null reference is legal, so a subkey that fails to open does not throw from the disposal itself. A matching name whose key comes back null would still fail on GetValue, just as it does today.

This fits a broader cleanup of undisposed handles in the shell helpers. Process lookups are also getting disposal for entries that are not returned, so the registry code should follow the same rule.

Tests should check two things. First, a failure from CurrentInstallDirectory ends in InstallationRootDirectory's catch instead of propagating. Second, the registry readers still return the first matching entry's version, install location and display name, including for "-QA" entries, and stop at the first match.